When a collection of CompilerSelectorElement entries holds several equal entries, IndexOf reports the last one, so Remove deletes the last match. Callers expect the usual list behaviour: the first equal entry's index is returned and the first match is removed.

Right now IndexOf(CompilerSelectorElement) walks m_ArrayBuffer from Count - 1 down to 0 and returns the first index where value.Equals matches. With duplicates, that is the highest index. Its doc comment says so outright and notes that Remove inherits this, deleting the last match. That is the reverse of what anyone used to List<T> or IList semantics assumes. Code that adds an element twice and then removes it once can leave the collection in an unexpected order. I'll change the loop to run from 0 up to Count and return the first hit. I'll also rewrite the comment so it says the first equal entry is returned and the first match removed. The object-typed IndexOf overload casts its argument and delegates to this method, so it follows along without edits.

With no duplicates the result stays the same, and a miss still falls through to whatever the method returns after the loop. I should check whether any caller relied on last-match removal and fix it if so. A test should insert two equal elements at different positions and check two things: IndexOf returns the lower index, and after Remove the later copy is still present in its original relative position.